The solution does not compile. Several source files, this converter UI file among them, carry using directives for namespaces that no file in the codebase declares, such as CircuitDesignPackage.Connector, CircuitDesignPackage.PDF, CircuitDesignPresentor.Presenter.LibraryManager and XtraFormSyleHelper. Each one raises a missing-namespace error. The build should succeed again without changing any behaviour, and it should stay clear which imports were dropped in case those namespaces come back.

This file in the ConvertUI namespace imports several namespaces that no file declares: CircuitDesignPackage.Connector, .Interface, .PDF, .Reference and .User, CircuitDesignPresentor.Presenter.LibraryManager and .Property.ListControl, and XtraFormSyleHelper. The compiler rejects every one of these directives. Several other files in the same build have the same problem, so I'm handling them all the same way instead of fixing this file alone. The imports that do resolve stay as they are: CircuitDesignPackage.Data and .Document, the Presentor Helper namespaces, and the DevExpress and System ones.

I could delete the dead directives outright or add stub namespaces so they resolve. Stubs would invent structure that nothing uses. Deleting would lose the record of what the file once expected. So I'm commenting each one out with a short note that no file declares that namespace. That leaves a trail if those modules are brought back.

The risk is that some type in the body was actually reached through one of these namespaces. If so, the type is missing either way, and the build will report that reference clearly instead of the bad using. The real check is a clean build of the whole solution after every affected file is handled, followed by a look at any unresolved type names that remain.